Two behaviours in the game are wrong and the tests should describe the correct ones.

First, the traffic light's `estate` flag is inverted. It should be true when bots may pass: at start-up and on green. It should be false on red or yellow. Right now bots stop on green and drive through on red.

Second, reading speed values from the server breaks easily. Without a server, a frame throws a NullReferenceException. After the server drops, the game does not reconnect. Messages that arrive merged together, or split across reads, are not handled one per line.

At present `Control_Luz.cambiarLuz` sets `estate` to false for value 0 (green) and to true for 1 or 2 (red and yellow). The comment on that field says `estate` defines whether bots can pass, so the values are backwards. `Start` also never sets the flag. The tests follow the old behaviour. The light test expects `estate` true after red and yellow and false after green. The bot test stops the bot with `cambiarLuz(0)` and releases it with `cambiarLuz(1)`. In `Control_Luz`, I'm flipping the two assignments and setting `estate = true` in `Start`. The tests then need to assert true on the fresh light, false after 1 and 2, and true after 0. The bot probably still stops while `estate` is false, so its test should stop it with 1, release it with 0, and use 2 before the trigger exit. That way "stop on red or yellow, go on green" is what gets tested.

On the socket side, `readSocket` reads `theStream.DataAvailable` directly. With no server, `theStream` is null, and the current test `LogicaSinServidorSigueSinConexion` even asserts the NullReferenceException. The read itself pulls up to 1000 raw bytes and decodes the whole buffer. Two values sent together come back as one string, and a value cut in half is read as two fragments. `maintainConnection` checks `theStream.CanRead`, which does not go false just because the peer closed the connection, so reconnection never happens.

I'm going line-based instead of patching the byte buffer. Reading with `theReader.ReadLine()` gives exactly one message per call. A null result is the natural signal that the server closed, so I set `socketReady = returndata != null` and return an empty string in that case. Both `readSocket` and `maintainConnection` then key off `socketReady`. That one flag covers "never connected" and "connection lost", and the next `maintainConnection` calls `setupSocket` again. I could have split the raw buffer on CRLF and kept the leftover bytes myself, but that re-implements what the reader already does. I still need to check that `theReader` is created in `setupSocket` alongside the stream and that `socketReady` is reset there.

Edge cases the tests must cover are "27\r\n3" followed after a pause by "5\r\n". This has to end at 35, so the first line is consumed and the tail "3" waits for its completion rather than being parsed alone. With no listener, a frame with UpArrow must no longer throw, and `ola.velMundo` must stay at 19.

The old no-server test becomes one that checks recovery. It runs a frame with no listener, then starts a `TcpListener` on loopback port 5000 and runs another frame. It accepts that client and closes it immediately, then keeps running frames until the listener has a pending connection, which proves the game reconnected after the drop. It then accepts the new client, writes "40\r\n", and waits for `VelMundo` to reach 40. A `finally` block sends `OnApplicationQuit` and stops the listener so a failure does not leave the port bound for other tests.